The source-kind vocabulary in the Studio model now uses the neutral names Window, Container and WebContainer in place of WindowsForm, UserControl and WebControl. Two other signatures have changed as well: the file-name conflict check takes its excluded source as `except`, and a rename workspace result is now built with a second text argument. The semantic rename workspace still uses the old names, so it no longer builds. Designer-instance, collection, window and type renames must keep working exactly as before once the code uses the new vocabulary.

The rename workspace turns a plan into edits on a captured copy of the solution. Which layout handling it uses depends on the owning source's kind. Web pages and web controls go through WebLayoutSerializer. Windows forms and user controls rename the instance in the shared layout tree through LayoutSerializer. Mobile pages have their own branch. The same kind checks decide which sources feed the per-type layout dictionary, which windows have a menu-bar or toolbar attribute rewritten when a collection is renamed, and whether renaming a module moves handler owners through RenameHandlerOwners. Every one of these checks still names WindowsForm, UserControl or WebControl, and those members no longer exist.

Each mapping is one-to-one. WindowsForm becomes Window, UserControl becomes Container and WebControl becomes WebContainer. WebPage and MobilePage stay as they are. I'll swap the names in place and leave every condition's logic alone. One check reads "kind is A or B && TryRenameControlInstance(...)". There the `or` is part of the pattern and binds before `&&`, so renaming the members keeps the grouping: the kind still has to match before the layout rename is attempted. The two fallback branches in the type-rename loop use the same web-versus-mobile-versus-shared selection, so they change together. If either one missed the rename, it would still name a member that no longer exists, and the file would not build.

I could keep the old names alive through obsolete aliases that point at the same enum values. That would spare this file, but it would leave two spellings for one kind, and pattern checks that mix them are harder to read. The goal is a single vocabulary, so the call sites should move to it.

ContainsName in SourceFileNameRules now takes `except:` instead of `exceptSource:`. The call in the collection rename passes it by name, so only the label changes. The source being renamed must still be left out of the conflict check, or a collection would clash with its own current name.

RenameWorkspaceResult now takes a second string at construction. The two success paths build it directly: the early return when the original and proposed names match, and the final return that carries the preview. I'll pass an empty string in both. The string is probably a message or reason that is empty on success. I still need to confirm what Reject fills in, so that success and failure stay clearly distinguished. I could add a constructor overload with a default, but passing the value explicitly keeps both success sites honest about it.

A new partial piece of this class builds one analysis context per project and profile, for the Debug, Release and Test profiles. That fits the preview line saying the rename is checked in all three. Nothing here needs to change for it, but this file and that one have to compile together.

Tests should cover several cases:
- Renaming a control on a window and on a container rewrites the shared layout.
- Renaming on a web page and on a web container goes through the web serializer.
- Renaming a window moves its handler owners.
- Renaming a collection updates only the windows in the same project.
- A same-name rename returns a candidate with no changes and an empty message.
- A conflicting collection name is rejected while the item's own current name is not treated as a conflict.